The data viewer's method that builds the body rows has a vague name, GenerateRowInfos, which hides what it actually does. It should be renamed to describe building the body row infos (group headers, detail rows, summaries), so that readers and subclasses that override it see its purpose clearly.

CreateStructureInternal calls the base implementation and then the protected virtual GenerateRowInfos. That method clears m_generatedRowInfos and m_collapseGroupNodes and then walks the data. Going by its comment, it closes and reopens groups with their summaries and headers, adds a detail row for each data row, and adds the report summary last. "Generate" suggests generated output in general, but the method only produces the body rows of the viewer. I am renaming it to CreateBodyRowInfos, which fits the CreateStructureInternal naming. Behaviour stays exactly the same.

Because the method is protected virtual, any derived data viewer that overrides GenerateRowInfos would no longer find a method to override and would fail to compile on the override keyword. I still need to search the project for overrides and other callers and rename them too. Related work elsewhere, the GMIncomeStatement2Column report ID and the account group enum, does not touch this method. A test should check that CreateStructureInternal still produces the same row infos as before.